When a chart plots visible cells only, the code that lists a range's rows and columns decides whether each is hidden by reading unclear flags on one cell of that range. It should ask plainly whether the row or column is hidden, matching how other chart code decides.

Today, with visibleOnly set, the row loop from range.m to range.m + range.y keeps a row unless host.Range[row, range.n].zy.aaf is set. The column loop over range.n to range.n + range.z does the same with host.Range[range.m, column].zz.aaf. Each check builds a cell range in the first column or row just to read a flag whose meaning is unclear from the name. What I want to know is whether that row or column is hidden. The series code elsewhere is moving to host.IsHiddenAt(index, isRow), so I use the same call here with true for rows and false for columns. That keeps the two places in step, and I don't keep the cell-based reading as a second route. I still need to check that IsHiddenAt is present on the host type used here.

When visibleOnly is false, every row and column in the range stays in, and the loop bounds stay as they are. A test should hide one row and one column inside a range and check that the lists leave out only those indexes when visibleOnly is true. It should also check that every index comes back when visibleOnly is false, and that single-row and single-column ranges behave the same way.